The alliance warehouse dialog is harder to read than it should be. In the handler for the daily and total store-limit reply, the table is held in a variable called `hashtable`, which says nothing about what it holds. The bounds pass over the sprites uses a loop variable named `i`, which reads like an index. The slider and excess-trimming code also clutters its divisions with casts that add nothing. I want these spots tidied so the intent is obvious, with no change at all to what players see or to the numbers computed.

The dialog has three spots that read worse than they behave. The callback that handles the store-limit reply casts `data` to a `Hashtable` and pulls the "daily" and "total" entries into `_AlreadyStoredToday` and `_AlreadyStoredTotal` through `DatabaseTools.UpdateData`. The local holding that table is named `hashtable`, which only repeats its type. The bounds pass loops over `sprites` with a variable named `i`. It sets each one's `sortingOrder` to 1 and grows a min/max pair from its `bounds`. Then the slider-update code and the excess-trimming code divide a resource amount by a limit, a warehouse stock or a weight, and they cast both sides to `float`.

For the names, I'll call the table `storeLimit`, because it is the store-limit reply carrying the daily and total amounts already stored that the dialog shows. I'll call the loop variable `sprite`, so `sprite.bounds.min` reads as what it is. Both are local renames inside one method each, so nothing outside those blocks can see them. The null check, the two `UpdateData` calls and the `UpdateUI()` call keep their order and arguments. The loop still sets `sortingOrder = 1` and still folds `Vector3.Min` and `Vector3.Max` the same way, so the `minMaxBounds` built afterwards is the same.

For the casts, only the numerator needs one. Once `(float)m_food` or `(float)(execessValue)` is a float, C#'s binary numeric promotion turns an integral right-hand operand into float on its own. So `(float)m_food / MaxDailyStoredFood` picks the same float division as before. The conversion from long or int to float happens in both forms, so any rounding from it is the same too. I am deliberately not dropping the numerator casts instead. Those are what stop the division from being integer division, and removing them would change the slider fractions and the `CeilToInt` results. I'm also not folding the numerator cast into some helper, since that would be more churn than the cleanup deserves.

The one thing that could break this reasoning is the type of a denominator. If `MaxDailyStoredFood`, `ResourceInWarehouse.food` or `WeightFood` were a `double`, the expression would become double. For the slider branches, assigning to `value` would then fail to compile rather than silently change. `Mathf.CeilToInt` takes a float, so the excess branch would fail the same way. So a clean build is my check that every denominator is integral or float. The guards stay exactly as they are: `m_food <= 0L ? 0f : ...` and its siblings, and the `default` cases, including the `D.error` for an invalid `sliderTag`. Nothing about zero or negative denominators changes in either direction.

Nothing else in the project should need to change. The renamed identifiers are locals, and the division edits don't touch any signature. The four resource tags get the same edit in both the daily-limit branch and the warehouse-stock branch, so I'll apply it to all of them and leave none behind.

A test, or a quick manual pass, should pin down that behavior stays identical. For given values of `m_food`, `m_wood`, `m_ore` and `m_sliver` against their daily maxima and warehouse stock, each slider should show the same fraction as before. A zero or negative amount should still give 0. Trimming an excess with each weight should reduce the amounts by the same ceiling count. After a store-limit reply, the daily and total counters should still update, and the sprites should still share sorting order 1 with the same combined bounds.